The repository tests build SQL text with hard-coded string literals, such as account codes, voucher types and item codes, written straight into the query. We want these test queries to pass such values as bound parameters. This keeps the tests consistent with the parameter style they already use for ids. The combo-fill test should also check for the expected row instead of relying on a narrowly filtered query.

In this test file, the customer search check looks up the expected AccountsId with Database.Scalar. The account code 'C002' is written inline in the SQL. The combo-fill test runs a query filtered to UnitName = 'BOX' and asserts on a single row. The string-list query embeds an inline list of item codes. Elsewhere the tests already pass ids through Database.Scalar as $1 with trailing arguments. So I'll use that same style for literal values. 'C002' becomes a second argument to Scalar, and the sibling test files get the same treatment for their voucher types, item codes and account codes.

For the combo queries, I'm dropping the inline filters. I'll load UnitMaster ordered by UnitId and assert that it contains an entry with Code "2" and Name "BOX". That checks the id-to-name mapping, which a single-match assertion never did. The item query becomes a plain order-by over Item. Its exact-equality check against I001 and I002 now depends on the Item table holding only those two codes in the test data, which probably holds but is worth confirming against the seed data. Ordinal $n placeholders are also worth confirming for every Scalar call site.